The realtime protection code does not build. The behavior alert record now has one shape: a flag that asks for the offending process to be closed, and a field for the process image path. But the network guard, the behavior rules and the supervisor each still build or read alerts with different, older parameter names. Every alert should use that one shape, so the project compiles and each source states plainly whether it wants the process closed.

In NetworkGuard, the three alerts (a protected payment site opened in a normal browser, a connection to a listed IP, and a DNS lookup of a listed site) each pass `ToSelf: false` as a named argument. The behavior rules elsewhere pass `SmartScreenChecked: false` in the same position. The supervisor reads `alert.Image`. None of these names match the record, which now declares `bool Kill` and `string? ImagePath`. So every call site that uses the old names fails to compile.

The fix is to rename the argument at each call site to `Kill: false` and leave the values alone. I could add compatibility aliases to the record, but that would keep three names for one idea. The record's doc comment is also clear about what `Kill` means: it asks for the process to be closed, and that only happens when the alert is also malicious and the process is known. None of the network alerts should ask for that. The payment-site notice is `Verdict.Trusted`, the other two are `Verdict.Blocked`, and the supervisor only terminates when `Kill` is set and the verdict is `Malicious`. So `false` keeps today's behavior. The named argument followed by the positional `q.Time` or `c.Time` stays legal because `Kill` sits right before `Time`.

The supervisor's reads move to `ImagePath`, and the three behavior rules get the same `Kill: false` rename. A test should build each network alert and check that `Kill` is false and `ImagePath` carries the process image. Another should check that a non-malicious alert never reaches the terminator.